The AI assistant window has values typed out by hand in several places. The download link on the "new version available" card appears three times. The Antigravity sign-in thread writes slot 2 of the per-tool state arrays directly, and a comment warns that this must match Antigravity's enum slot. The plugin version string is also hard-coded in the startup log line and the ribbon panel title. Each value should come from one place, so that moving the download page, reordering providers or bumping the version cannot leave one copy out of step with the others.

The update card passes the download address to Small as a literal. Inside its click delegate, the same literal goes to Updates.AllowedUrl and again to Browse. If someone edits only one of the three, the link text, the allow check and the opened page disagree. I'd rather read it from Updates.Download, next to AllowedUrl. Then the check and the target share one source, and the address only needs to be allowed in one place. I still need to confirm that Updates.Download holds the address the card uses today and that it passes AllowedUrl. Otherwise clicking silently does nothing. The version prefix stripped from latest stays as it is here.

The Antigravity wait thread sets found[2] and state[2] on success, and state[2] and failure[2] on timeout. Everywhere else the index is (int)Provider.Antigravity. Both the field summary and the inline comment say the two must agree, which is a trap for anyone who reorders Provider. Using (int)Provider.Antigravity in all four writes removes the coupling, so both comments can go. The arrays are sized 3, so the enum value must stay below 3. That is probably true today, since slot 2 worked, but I still need to check it. RenderChip and the Hebrew messages stay unchanged.

The same duplication shows up in two other places. The startup Log.Write embeds "0.7.0-ralvenor.12", and the ribbon title builds from the same literal. Both should read Core.Version.Text. The ribbon keeps its Replace("0.7.0-", "") so the shown title is unchanged. A test should check three things: Provider.Antigravity indexes inside the state, found and failure arrays; Updates.Download is accepted by Updates.AllowedUrl; and the ribbon title still comes out as "ParametriCAD " followed by the version without its "0.7.0-" prefix.